A story session whose JSON parses but holds a malformed value, such as a picture position of "left,top" instead of numbers or a value with a missing part, is not handled the way an unparseable file is. Reading such a story throws, and the error escapes instead of being reported. It should count as an unreadable session. When played, it should be logged with the session's name and a reason that points at the bad value, then the game should end back at the title. When the title checks sessions, the same reason should appear in the message box.

Today sessionDescription handles bad JSON by returning `failed("json parse failed", name, check)`, and that path already gives the logged name, the end of the game and the title's message box. Once the JSON parses and uiType is "story", it calls `createStoryData(jsData)` with nothing around it. Any exception from converting a field, such as a number parse on a position like "left,top", goes straight up to whatever is loading the session. A file that is well-formed JSON but semantically broken therefore behaves worse than one with a syntax error.

I could validate each story field up front, but the story items have many fields, and each one would need its own check and message. Wrapping the `createStoryData` call in a try/catch and passing `e.Message` to the existing `failed` covers every such value at once. It also reuses both the played path and the check path. The message probably names the offending token, which is enough for a user to find the problem. I leave the "normal" branch as it is for now; it may need the same treatment later.

The unreadable-session test becomes a loop over two bad files, the truncated JSON and a story whose show_image has pos "left,top". Each case must show "file:bad" followed by a newline, a reason ("json parse failed" in one case, the quoted 'left' in the other) and finished=1. While I'm in this test file I align its fixtures with what the game now reads. The session index is written as "index.txt" rather than "index". The story helper sets "sceneFadeInTime" to 0.1 instead of "sceneFadeIn" to 0. Since that fade is no longer zero, the sample-story helper waits 1.3 seconds instead of 1.1 before checking the first frames. I should confirm those key and file names against the loader.